The management view model file carries using directives it no longer needs, which clutters the header and raises unused-import warnings. Part of a wider tidy-up of imports across the frontend view models, with no change in behaviour intended.

Right now the file imports Norrorel.Framework.Classes, Norrorel.Framework.Classes.Navigator, Bestmix.Domain.Reports and Bestmix.Frontend.ViewModels.Wizard.ImportMasterImport. As far as I can tell, nothing in the Bestmix.Frontend.ViewModels.Management code resolves a type through these namespaces, so they are dead weight. The rest stays as it is, including the NutrientToleranceTables wizard and function-argument imports and the Generic wizard namespace, which the file probably still uses.

I'm trimming only what is unused and not reordering or merging imports, to keep the change small. The risk is a type that resolves only through one of these four namespaces, or an extension method brought in by one of them. That fails at compile time, not at runtime, so a full solution build is the real check. There are no tests to write. A clean build with no new unresolved-type errors is enough, with the same kind of trimming happening in the sibling view models.